The editor fails when commands are used before a file is open or when nothing in the tree is selected. Save, Refresh, Compact Tree, Find, First/Next/Previous/Last Error, Cut, Copy, Delete and Paste should then do nothing: no crash, and no save or search dialog with nothing behind it. This includes Paste after a failed open has emptied the tree. In the compact tree, error navigation also skips a one-value token whose hidden value is bad, so the fault cannot be reached. Finally, Delete in a text box with no selection should remove the character after the caret.

Most of these commands assume a file is loaded and a node is selected. SaveFile sets saveFileDialog.FileName and opens the dialog even when tokenFile is null. UpdateTree casts tokenFile to ValueList and hands it to CountChildrenNodes, which probably fails on null. MenuFindClick builds a SearchDialog around a null tokenFile. MenuFirstErrorClick and MenuLastErrorClick read treeView.Nodes[0] without checking that the tree has nodes. The previous- and next-error handlers dereference treeView.SelectedNode straight away. EditCopy, EditCut, EditDelete and EditPaste take the selected node and use it, so an empty tree, or one with no selection, breaks them.

The fix I want is a guard at the top of each entry point, not checks scattered through the helpers. SaveFile, UpdateTree and MenuFindClick return at once when tokenFile is null. UpdateTree is probably what Refresh and the compact-tree toggle call, so that one guard covers both menus. Those menus still need a test. First and Last Error test treeView.Nodes.Count == 0 in the same condition as SelectNode, so they show the existing "No nodes found!" status. That seems right: the user asked for an error and there is none. Previous and Next return silently when nothing is selected. The edit commands add treeView.SelectedNode != null to their existing ActiveControl is TreeView condition. In that condition the name refers to the form's treeView field, not the local declared inside the block. The field is probably the only tree, so checking it is equivalent.

EditPaste needs care. xvalue stays set after a Copy, and a later ReadFile of a bad file empties the tree. xvalue != null alone is then not enough, so the selected-node check has to be part of that condition too.

The compact-tree error search is a separate bug. In the compact tree, a SingleToken with exactly one child is shown as one node and its child value gets no node. SelectNode only tests the value behind each tree node, so a bad or flagged hidden child is never visited. After the node's own test fails, I check menuCompactTree.Checked, SingleToken and Count == 1. If all hold, I apply the same test to the first child: Flag when searching, and Status != TokenStatus.OK otherwise. When it matches, I select and reveal the owning node. This keeps error navigation and Find in line with what the user sees, and it avoids creating nodes just for the search. One case to watch is a one-child token whose only child is itself a list. That list may still get its own node, and it may then be reached through the usual walk. The extra check costs little but still needs a look.

For the text box, Delete currently removes only SelectionLength characters, so with no selection it does nothing. I use a length of one when the selection is empty and the caret is before the end of the text, and SelectionLength otherwise. The bound pos < tb.Text.Length keeps Substring in range when the caret sits at the end. I also update the comment to describe the new behaviour.

Tests should start the form with no file, make the tree the active control, and click each affected menu except Paste while a timer watches for a modal dialog. No dialog should appear and nothing should throw. OnDialog has to return its timer so the test can dispose of it. Another test copies a node, reads a file that is not a token file, checks that the tree is empty, then pastes, which must not throw. Last, a file whose VDbIdCount holds a bad value should lead Last Error to the owning compact node.